When a schedule function's dialog opens, the incoming parameter values are not highlighted in the Parameter1 and Parameter2 list boxes. Pressing OK without touching either list should return the original bytes unchanged, and the matching entries should appear selected when the dialog opens.

While filling Parameter1Control_CheckedListBox and Parameter2Control_CheckedListBox, the loop adds each vItem.Item and stores vItem.Value as item data with VB6.SetItemData. It already checks whether vItem.Value equals UserParameter1 or UserParameter2, but the If block is empty. Nothing is selected, so SelectedIndex stays at -1. Whatever reads the result on OK probably then has no selection to read, and the incoming byte is lost or replaced.

The simplest fix is to set SelectedIndex = i inside the existing If, because i tracks the item just added. An alternative is a second pass after the loop that searches the item data, but that repeats work the loop already does. The same empty block probably exists in a sibling file and needs the same fix. Two edge cases need a look: if no item matches, the selection stays at -1, and if several items share a value, the last match wins. A test should open a dialog, press OK untouched, and assert that the arguments are unchanged. It should also change one list and assert that only its byte changes.